Dragging the background with a finger doesn't keep it under the finger. The pan distance depends on the frame time, so the object lags and moves differently at different frame rates. A drag should move the object exactly as far as the finger moves.

In DragScript, each touch in the Began or Moved phase adds touch.deltaPosition times Time.deltaTime to the object's x and y, then sets z to 1. deltaPosition is already the pixel movement since the last frame. Multiplying it by the frame time shrinks the step to a tiny fraction, and the step changes with frame rate. That is the cause of the lag. Smoothing or velocity code won't fix it. The delta needs converting from pixels to world units with a fixed scale factor, used in place of Time.deltaTime.

That scale still has to be defined in the class. It probably comes from the camera's pixel-to-world ratio. I need to check how it's set up when tk2dCamera's TargetResolution changes. With several fingers, each one still adds its own step, and the comment should say so. The editor test's drag (down 0 100, move to 60 100, then 60 160) should now leave Clouds at 60, 160.